Clicking with the hammer cursor in the game area often hits the wrong spot or nothing at all, depending on which element was under the mouse. The hit should land where the cursor's tip visibly points, wherever in the game area the player clicks.

In the click handler, after the hammer cursor is set, the mouse position is read relative to e.Source as a FrameworkElement. It is then shifted by 15,5 and passed to caGameArea.InputHitTest, which expects coordinates in caGameArea's own space. When the source is a child element placed somewhere on the canvas, its local coordinates differ from the canvas's by that child's offset, so the hit test probes the wrong place. If the source is not a FrameworkElement, the cast yields null, and GetPosition then probably resolves against the window root rather than the canvas.

The fix is to read the position relative to caGameArea itself, so the point and the hit test share one coordinate space. I could instead translate from the source element to the canvas, but that is needless when the canvas can be queried directly. The 15,5 offset, which probably aligns the hit with the cursor tip, stays unchanged, as does the rule that a hit on bare canvas is ignored. A test should click a child element away from the canvas origin and check that the element at the shifted point is the one hit.